When the central server answers an issued pass but refuses it, the plaza service still keeps the pass in its failed-pass list and keeps sending it again. Only passes the central never answered should be kept for retry; refused ones should be dropped. This needs a test that covers it.

Right now the issue-pass path decides whether to keep a pass by checking whether the central's reply contains "1/". The retry loop uses the same check. So a reply like "0/0", which is a refusal from a central that did answer, looks the same as the central being unreachable. The pass goes into PassList.lstIssuePassDataFailled and gets re-posted forever. I want to decide on IsGoodSent instead. PostDataToCentral should set it as soon as any HTTP response arrives, not only on Accepted. The keep and remove checks then mean "the central did not answer" and "taken or refused by the central".

In the test, after the successful validated pass, I post a malformed pass with "x" as the third field while the central is still reachable. I expect the body "0/0" and no entry for that line in the failed list. The existing dead-central case should still keep both passes.